The controller that builds the About form and its diagnostics command no longer resolves `Command.Create` unambiguously. The unqualified name `Command` now seems to reach more than one type, so the file fails to build. The About form's "SendLog" primary command and the "DiagnosticOff" and "Diagnostic" secondary commands must keep building and behaving exactly as before.

The About form sets `form.PrimaryCommand` to `Command.Create(form, "SendLog", ...)`, which calls `SendLog`. The diagnostics helper has three outcomes. When `EnableDiagnosticScripts` is off it installs and returns a no-op "DiagnosticOff" command. When diagnostics end up enabled it installs a "Diagnostic" command that opens `RenvarenDiagnosticiFrame` with the local-or-content URL for `/Diagnostics/index.html`. Otherwise it returns null. All of these rely on the bare name `Command` resolving to the UI command factory. This file lives in `MobileCrm.Controllers`, and a related file in `MobileCrm.UI` now writes `UI.Command.Create` for its "SaveList" command. So another type named `Command` is probably reachable from these scopes now, and the unqualified name has become ambiguous or binds to the wrong type.

I will write `MobileCrm.UI.Command.Create` at each call site. A using-alias at the top of the file would also work. I prefer explicit qualification because it makes each call self-evident and matches how the other file handles it. It also cannot be shadowed by a later using. I still need to look through the rest of this file for other bare `Command` uses. The test is simple. The project builds. The About form's primary command is still "SendLog". The secondary command is "DiagnosticOff" when diagnostics are disabled, "Diagnostic" when enabled, and null otherwise.